In the web designer client, the code that loads translations into the designer dictionary calls the integer dictionary key a generic "key type". It is really the language's LCID. The name and doc comment should say so, so that maintainers pass the correct value and know what each translation group stands for.

ApplyTranslationDictionary takes a Dictionary<int, Dictionary<string, string>> and goes through each outer entry. For each one it casts the IQueryableTranslationList to ITranslationList and calls Add(key, translatedValue, keyType) for every inner pair. The summary says the translations go in "under its integer key type". The outer int is in fact a locale identifier, and the vague name hides that. A reader could take it for some category enum rather than a language code. I want to rename the local to lcid and reword the summary. Behaviour stays exactly the same: the same int goes to the same Add overload.

I am not renaming the method parameter or changing the dictionary's shape. Callers and the other files that build this map probably use the same wording, so I should check them and the third parameter name of ITranslationList.Add for consistency. A test would only need to confirm that each translation is still added with the outer key as its third argument.